The table manager's way of loading lookup tables into a DataSet is being reorganised across the solution. Loading a localized lookup list, which takes a view name, a display column and a query, and loading a table from a ready-built, filtered command are becoming clearly separate calls instead of one overloaded name. The uniform exchange business class still uses the old overloaded loader in its initial load, refresh and on-demand load paths. It needs to follow the new split so it keeps building and keeps filling the same employee, unit, uniform size, organisation and uniform lookups as before.

Right now this class loads everything through one overloaded `GARRERIAMain.TableManager.LoadTable`. The four-argument form takes the DataSet, a view name, a display column and a SQL string. It is used for `VIEWNAME_CMS_EMPLOYEE_EMA`, `VIEWNAME_UM_UNIT`, `VIEWNAME_HR_UNIFORM_SIZE`, `VIEWNAME_PR_ORG` and `VW_HR_UNIFORM`. The five-argument form adds a filter before a pre-built SQL string. It is used for `VIEWNAME_PR_ORGANIZATION_IDS`, where `$O_Filter` is replaced with `GetPrOrganizationFilter()`, and for `REFERENCED_CMS_EMPLOYEE_EMA` in `LoadOtherDm`. The same calls appear in the guarded initial load, in `RefreshDm` (which reloads without any `IndexOf` check), and in `LoadOtherDm`.

The table manager is moving away from one overloaded name. The localized lookup load becomes `LoadLocalizedTable`, and the filter-plus-command load becomes `LoadTableByCommand`. Related call sites elsewhere that used `GetTableByIndex` or `LoadDataTable` are being pointed at `LoadLocalizedTable` as well. Once the table manager changes, the existing calls here probably either stop compiling or resolve to the wrong thing, so this class has to move along with it.

The mapping follows from argument shape and purpose. Every four-argument call is a plain lookup with a display column, so it becomes `LoadLocalizedTable` with the same arguments. Every five-argument call carries a filter and a query whose `$O_Filter` token is already substituted, so it becomes `LoadTableByCommand` with the same arguments. I'm not rewriting the SQL, the filters or the `Replace` calls that turn `COLUMN_PR_ORGANIZATION_ID` into `Employee_Field.COLUMN_ORGANIZATION_ID`. The goal is only to reach the same loads under their new names. Sending the filtered loads through the localized entry point would be wrong: that path expects a bare query and would have no place for the filter argument.

One dependency needs care. Right after `VW_HR_UNIFORM` is loaded, the code reads `DataSet.Tables["VW_HR_UNIFORM"]` and sets its primary key to `Uniform_Field.COLUMN_ID`. That only works if `LoadLocalizedTable` still registers the table in the DataSet under exactly the view name it is given, and keeps the id column. I still need to check that in the table manager. If the new method returned a detached table or renamed it, `tmp` would be null and setting the primary key would throw. Likewise, the `IndexOf(...) < 0` guards only stop repeat loads if the table name stays the same.

Besides this file, every other business class that calls the old overloads has to be converted the same way. Some already are: the shift, feasibility and meal type lookups, `DEF_ORG2`, and the organisation and employee lists. Alongside this, `FieldManager.NewFieldInfo` is being renamed to `GetFieldInfo` in another class. I should search the solution for any remaining `LoadTable` callers so nothing is left on a removed overload.

For a test, I want to run the initial load on an empty DataSet and check that all six tables exist under their expected names. `VW_HR_UNIFORM` should have its primary key on the id column, and `VIEWNAME_PR_ORGANIZATION_IDS` should contain only rows allowed by the current user's organisation filter. A second call should not reload tables that are already present. `RefreshDm` should repopulate all of them. `LoadOtherDm` should produce the filtered `REFERENCED_CMS_EMPLOYEE_EMA` table and load `VIEWNAME_CMS_EMPLOYEE_EMA` when it is missing. Row counts and contents should match what the old loader produced for the same user.